The chunked downloader leaks resources and leaves stray files behind. After a download finishes or fails, the HTTP client it used is not released. When writing a chunk fails, the partial chunk file stays on disk. Both should be cleaned up on every path.

The main download method already has a catch that deletes the target file through `new Uri(targetFile).Delete()` and rethrows. Nothing, though, releases `context.HttpClient` once the work is done, whether the download succeeds or fails. I'm adding a finally block with `context.HttpClient?.Dispose()` so that every exit path is covered. The null-conditional handles a context whose client was never set. I still need to check whether the client is shared or cached anywhere else, since disposing it here would break later reuse.

In `DownloadChunkAsync`, the catch for IOException, UnauthorizedAccessException and transitional errors wraps the failure in an `Error` but leaves the partial chunk behind. Calling `chunkUri.Delete()` before throwing removes it. If Delete itself throws, it would mask the wrapped error, so I want to confirm how it behaves. Tests should pin down that the client is disposed after both success and failure, and that a failed chunk write leaves no chunk file.